Importing symbol definitions from the concept CSV export gives wrong results in several places. A type like "STRING(16)" gets the wrong length because its last digit is dropped. Array bounds fail to parse when anything follows the closing bracket. An array whose elements are a user structure comes out with size 0 and no element type. A structure definition read can run one line too far. When field ordering cannot be resolved, the type is left marked in progress and the failure is reported as success. All of these should import correctly, so the shared symbols match the source project.

Several parsing helpers are off by one. GetStringLengthFromDataType takes a substring of length ParenthesisEnd - ParenthesisStart - 2. That only works when a single letter sits before ')', as in "TEXT(16c)". For a plain "STRING(16)" it keeps just "1". I want to test the character just before ')': if it is not a digit, I pull the end back by one, and then I take everything between the parentheses. A single path handles both forms. The upper array bound has a similar problem. It is read as NumberString minus its last character, which assumes ']' is the very last character. Anything after the bracket, such as an "OF type" tail, breaks the conversion. Cutting at IndexOf(']') avoids that. If a string has no ']' at all, IndexOf returns -1 and the call still throws, but that input was malformed before too.

The line accounting for data types is inconsistent. When an array type is recorded, NbLines is LastValidElement - StartDataTypeSubElementIndex, and SourceLocation is that same start index, which is the header line. The structure reader starts one past the header, and by its own comment it scans up to SourceLocation + NbLines inclusive, one line past the definition. I want NbLines to mean the whole definition including the header. Each consumer then derives its own bound. The field scan stops before SourceLocation + NbLines, which makes the last definition line its final one. The skip loop for an already-read data type runs NbLines - 1 times, because it only skips the "S" subfield lines. I still need to check every other place that writes or reads NbLines and confirm each one counts the header the same way. Otherwise the new bound will cut off a real field line or still run over.

For arrays, ConvertSourceTypeKindToInternalTypeKind already returns CorrespondingComplexDataType. When the element kind is at or above dt_DataTypeBlock, that value is discarded and the element size stays 0, so the whole array size is 0. When a complex type is known, I attach it as AttachedType and take its ExternDataSize. This applies in both places arrays are built: fresh creation and the in-place update of an existing array type. Fixing only one would make the result depend on whether the type already existed. When no complex type is found, the size stays 0 as before. The else-if is ordered after the scalar check, so scalar kinds never look at the complex type.

When SortAndCheck fails, the structure update clears the fields and returns true. It skips the later steps that set Done and clear InProgress. A caller therefore sees success, and the entry stays in progress. That probably confuses any recursion guard that checks InProgress. I'll set InProgress false and Done true on that path and return false. The type is finished, even though it failed, so it should not be revisited. The callers that use this return value need a look, to make sure false is handled and not treated as a fatal abort.

I'm keeping these as minimal, targeted edits and not rewriting the bracket and parenthesis parsing with a regex. The surrounding code works on substrings and indexes, and a small correction keeps the behaviour easy to compare.

Tests should cover these cases. "STRING(16)" and "TEXT(16c)" should both give 16. A bound string with trailing text after ']' should give the correct upper index. An array of a known structure should take that structure as AttachedType and get a non-zero element size, on both the create and update paths. Reading a structure whose definition is followed by another line with the same tag should not pick up that extra line. A re-encountered type should skip exactly its subfield lines. A SortAndCheck failure should return false, with Done set and InProgress cleared.